When a cashier stops a pending payment, for example before the first status query has even returned, the POS still shows a "交易失败" error and falls through to manual confirmation. A user stop should cancel the trade instead. Stray failure prompts confuse cashiers and risk a wrong manual confirmation.

After the wait loop ends, the code clears payWaitCancelled and then checks objQueryResponse. If IsError is set or TradeStatus is "TRADE_IN_PROCESS", it builds a "交易失败" message with ErrCode and the detail codes, and execution falls through to the manual confirmation path because bIsSuccess is still false. The check does not look at bIsTaskStop. So when the user stops the task, especially before any query has completed, objQueryResponse probably still holds an error or in-process state. The user then gets a failure report and a confirmation prompt instead of a cancellation.

The smallest fix is to guard that branch with !bIsTaskStop, so a user stop skips the error report entirely. I prefer this to resetting objQueryResponse on stop, which would hide the real state from later code. I still need to confirm that the code after this branch actually cancels the trade when bIsTaskStop is true. A test should stop before the first query returns and check that no failure message appears and that the cancel path runs. A second test should cover a real error without a stop and check that it still reports and falls through to manual confirmation.